Product pages that show colour photos fail to render when a product has fewer large photos than small photos. The template code loops over the small-photo list and indexes the large-photo list at the same position, so a short large-photo list throws an index-out-of-range error and the whole page generation breaks. When a large photo is missing for a given position, the page should still render and simply leave that large-photo slot empty. Every other slot should come out as it does now.

In three places the template builder walks the colour photos with an index j and uses both strpPhoto[j] and strbPhoto[j]. In one place it concatenates IMG tags into strp and strb, which are then substituted for [#ColorPSPhoto] and presumably a matching large-photo placeholder. In the other two it substitutes into a per-item template through [#ColorPSPhoto] and [#ColorPBPhoto]. The loop bound probably comes from the small-photo array, or from something tied to it, and nothing guarantees the large-photo array is as long. When it is shorter, indexing strbPhoto[j] throws, and the whole generation aborts.

The fix I want is minimal. Wherever strbPhoto[j] is read, I check j against strbPhoto.Length and use an empty string when it is out of range. That keeps the output shape the same: the IMG tag, or the [#ColorPBPhoto] replacement, is still emitted, just with an empty source. I considered bounding the loop by the shorter of the two arrays, but that would silently drop small photos that exist. I also considered skipping the large-photo tag entirely, but that would shift the structure the page's script may rely on through [#PNumjs]. I leave strpPhoto indexing alone, since the loop appears to be driven by that list. That is worth confirming when I look at how the bound is computed.

A test should build a product with, say, three small photos and one large photo. It should then confirm that all three per-index blocks render, that the first block gets the real large photo, and that later blocks get an empty large-photo value with no exception.